When copying an object into a target of another type, the property-by-property copy stops at the first source property that has no same-named property on the target, yet still reports success. Every later property is silently left at its default. Unmatched properties should be skipped so the remaining matching ones are still copied.

The copy loop walks objA's properties from GetProperties and looks each one up by name on objB. When the lookup returns null, it returns true at once. The caller gets a success result, but every property listed after the unmatched one stays at the defaults of the fresh target. Whether a field gets copied therefore depends on the order GetProperties returns properties in, and on where a property missing from the target happens to sit. That is the bug.

The fix is to continue past an unmatched property instead of returning. I am not returning false there, because a missing target property is an expected difference between versions, not a failure. Returning false would break conversions that currently succeed. The existing handling of null or array source properties further down, which makes the recursive call return false, stays as it is. A test should give the source a property with no counterpart that GetProperties lists before a matching one. It should assert that the matching one is copied and that the method still returns true.